Two helper methods, one that strips titles from a name and GetRailSegments, store their result in a local variable and then return it on the next line. This adds noise for readers and trips style analysers. Return the values directly, with behaviour unchanged.

The name-cleaning helper trims the input, runs the Regex.Replace that removes MRS, MR, MISS, MS and MSS anywhere in the string, stores the result in fullName, and returns it. GetRailSegments filters currentBookingFile.Segments down to OtherSegment instances of type Other that report IsRailSegment, calls ToList into segmentCollection, and returns that. Neither local is used for anything else, so each one only adds a line. This is a readability cleanup, likely driven by an analyser rule against variables that are assigned and then returned at once.

I return each expression straight away and keep the regex pattern, the filter and the ToList call exactly as they are. The case-sensitive, match-anywhere behaviour and the leftover spaces described in the comment therefore stay the same. No callers need to change. Any existing tests should still pass. A regression test could check that a name like "MR. John" still becomes " John" after trimming, and that only rail OtherSegments are returned.